Each test class in the test project carries its own copy of the timer loop that answers message boxes and drives dialogs that open during a call. The copies differ, and the simpler one can hang a test when a dialog stays open. One shared, robust way to drive dialogs is wanted, so that new dialog-heavy tests can use it.

Messages here starts a WinForms timer with a 100 ms interval. On each tick it walks Application.OpenForms, finds visible MessageBoxForm instances whose DialogResult is still None, reads Mono's private msgbox_text field, and sets DialogResult to the chosen answer. It has no deadline, so a non-message-box dialog that stays open would hang the test. It also assumes the field exists and never looks at any other form. DialogTests has its own richer Drive, with a 20-second deadline, a seen-list, a fallback to form.Text and an onForm callback. Upcoming config and search tests need the same behaviour again.

I'll route Messages through a shared TestEnv.Drive(call, answer, onForm), passing answer.ToString() and a no-op onForm. DialogTests' Drive will forward with "OK". What I still need to check is that the shared helper turns the answer string back into the right button result, since DialogTests' copy only closes message boxes. Messages will also inherit the deadline. A test should confirm that Yes and No answers still reach the code under test and that the message texts come back in order.